The drop-in and drop-out animations scale the wrong object. DropIn resets `root` to its recorded scale but then tweens this component's own transform, and DropOut also shrinks this transform rather than `root`. When `root` is a different object, the visible panel doesn't pop in or out as intended. Both animations should act on `root`.

Right now DropIn records `root.localScale` into `initialScale` the first time and restores `root` to that value. Then it calls `Go.from(cachedTransform, ...)`, which grows this component's own transform from 0.0001 up to its current scale with a BackOut ease over 0.5s. DropOut uses `Go.to(cachedTransform, ...)` to shrink that same transform to near-zero. The scale bookkeeping and the tween target are therefore different objects whenever `root` is not `cachedTransform`. In that case the reset applies to one transform and the animation runs on another. A repeated DropOut then DropIn would probably leave `cachedTransform` tiny while `root` gets reset, so the animation goes wrong.

The fix is to tween `root` in both methods. That lines up with the existing `initialScale` logic, so the reset and the tween act on the same transform. `Go.from` then grows `root` back to its recorded scale after a DropOut left it tiny. I'm updating the doc comments to say `root` explicitly. A test should check that after DropOut then DropIn, `root.localScale` ends at the first recorded scale, and that `cachedTransform` is not touched when it differs from `root`.